On Mono (outside Windows), handing a request to an already-running BrariVo through the named pipe sometimes fails. This happens most often when one request follows closely after another. The connection gets reset with an IOException, and the user sees an error or the "did not accept this request" message, even though the running instance is healthy and would have handled a second try. Sending the request again is harmless. The handoff should recover from this transient reset so that back-to-back activations reliably reach the running instance. Behaviour on .NET should not change.

Today the activation path makes a single attempt under one timeout-based CancellationTokenSource. It connects a NamedPipeClientStream with CurrentUserOnly and Asynchronous options and tries to grant the server foreground rights through GetNamedPipeServerProcessId and AllowSetForegroundWindow. It then writes the serialized request plus a newline, flushes, and reads one reply line capped at 4096 characters through TracingCoordinator.ReadBoundedLineAsync. On Mono, the client connection can be queued on a listener instance that is already closing after serving its previous client. That instance then resets the connection, and the write or read throws IOException. Nothing in this method catches it, so the whole activation fails even though the server's next listener would take the request fine.

Replaying the request is acceptable because activation is idempotent, so I want a small retry loop around the entire connect-write-read sequence. A fresh pipe object is created on each pass, since a reset stream cannot be reused. I could retry unconditionally, but that would hide real IO failures on .NET, where this race is not the concern. So the catch filter checks Type.GetType("Mono.Runtime"), and it also requires attempt < 3. That bounds the loop to four tries in total, and the last IOException propagates to whatever already handles it further out. The first attempt keeps the ordinary ConnectAsync on the overall token. Retries connect with a 250 ms limit, because if no next listener shows up quickly, waiting out the full timeout again only delays the failure. The same stop token still bounds everything, so retries cannot extend past the original timeout.

Edge cases: the reader is created with leaveOpen true and disposed inside the loop body, so both it and the pipe are cleaned up before the next pass. The line variable must be declared outside the loop and is only assigned on a successful break. A null line still maps to the "unavailable" reply, and a JSON parse stays as it is. On a retry, a connect timeout is probably a TimeoutException rather than an IOException, so it escapes the filter instead of looping. That seems right to me, since no listener appeared. An OperationCanceledException from the stop token is also not caught by the filter and escapes the same way.

A test should pin down that on Mono a reset on the first connection leads to a successful reply from a second listener. It should also check that more than three consecutive IOExceptions still surface. Where possible, it should confirm that on .NET a single IOException is not retried.